Reading a row into an array fills the wrong number of values: it stops at the list's item count rather than the column count, and it always reports the array length. A property path with only one segment also doesn't resolve properly. Both should work correctly.

The method that fills an object array with row values loops over the array but breaks once i reaches listSource.Count, the number of items in the list. That has nothing to do with how many columns a row has. With few items and many columns it leaves columns unfilled, and with many items it can call GetValue past the last column. It also always returns values.Length, even when fewer values are filled. The fix is to bound the loop by FieldCount and return Math.Min(values.Length, FieldCount), matching the usual IDataRecord.GetValues contract. A test should cover an array larger than FieldCount, one smaller, and a list whose item count differs from its column count.

Separately, the path resolver walks segments and stops early at the second-to-last one. With a single segment there is no second-to-last step, so that loop probably handles it poorly. I'll resolve the lone segment directly through GetTargetObject(null, propertiesStrings[0], -1) before entering the loop. A one-segment path needs its own test.